Stage08 can't be built as a scene yet. Its pick-ups, close-ups, keyholes, moves and back-views are missing from the name mappings. Its start states are unset: drawers, case and moves are not locked, and book, remote and moved props are not hidden. Several of its objects also have to sit inside another object rather than directly in a close-up or on the stage. For example, the case lies inside the open shelf, the paper lies inside the open case, and the key belongs to the stage's "All" group. These objects need to appear and disappear together with that object. Stage08 should build and play like the other stages.

Today the builder knows a set of stages through three tables. One maps a field name to its prop name. One gives the start state of an object, "hidden" or "locked". The third, Places, lists extra objects as "where/object" or a plain "object". Stage08 has no entries in any of them, so its fields get no props and nothing starts in the right state. Most of the fix is data. I map the Stage08 book, battery, key, case, remote, keyholes, aircon, moves and backs to their props. I lock the second drawer, the third shelf's open state, the case and the later moves. I hide the book close-up, the second back, the final move, the moved and sparkle props, and the three item objects that only appear once picked up.

The part the current format can't express is nesting. When the loop places an entry, it finds or creates the object, parents it to the place and sets its z. So an object always ends up a direct child of a close-up or of the stage. In Stage08, St08_Get_Case must lie in St08_Shelf_Open_03 and show only when the shelf is open. St08_Paper must lie in St08_Case_Open. St08_Get_Key_01 belongs under St08_All on the stage. If these were flattened into the close-up, their visibility would have to be toggled separately from their holder. Putting them under the holder lets the holder's active state carry them.

I could add a separate table mapping object to holder. But Places already uses slash paths, so a third segment is the natural extension: "where/holder/object", with a leading empty segment ("/holder/object") meaning the stage. After the existing parenting and z step, if the entry splits into more than two parts, I reparent the object to the holder found by name through EngineHost.Find. Doing it after the z is set matters. SetParent keeps the world position by default, so the object keeps the placement the normal path computed. Two-segment and one-segment entries never reach the new branch, so the other stages behave the same.

The edge cases are mostly about order and lookup. The holder must already exist when its child is placed. In the Stage08 list, St08_Shelf_Open_03 comes before St08_Get_Case, and St08_Case_Open comes before St08_Paper. St08_All is presumably a field object on the stage. If EngineHost.Find returns nothing, the branch throws, and for a scene builder I'd rather fail loudly. I still need to look at how the loop derives `name` and `place` from an entry. It must take the last segment as the object name, and it must resolve the first segment, empty or not, to the right close-up or stage. If it currently reads only the second segment as the name, three-part entries would pick the holder's name instead. I'll document the new form next to the Places comment.

Start is called after reparenting, so a child given its own "hidden" or "locked" state still gets it. Component attachment via Components and Puzzle is unaffected by the extra parent step. Some names look odd, such as "st08_case_opem_01", but they have to match the field names exactly, so I keep them as written.

A test should build Stage08 and check several things. St08_Get_Case is a child of St08_Shelf_Open_03, St08_Paper of St08_Case_Open, and St08_Get_Key_01 of St08_All. Their world positions match where the normal placement would have put them. Hiding the holder hides the child. The listed objects start hidden or locked as specified. Finally, an existing stage such as Stage03 still builds with the same hierarchy as before.